When document versions are sorted by FileMajorVersion, the extra sort on FileMinorVersion is held in a local variable misspelled as "Minar". The name should read "Minor" so the code is clear to future readers. Sorting must behave exactly as it does today.

For item type "itDocumentVersion", when the grid sorts on FileMajorVersion, the query builder adds a second order expression on FileMinorVersion. It builds this with CreateSortOrderExpression and passes the direction taken from SortedColumns["FileMajorVersion"]. That way versions sharing a major number come out ordered by minor number in the same direction. The local that holds this expression is called loSortExpMinar. The name is a typo, and anyone searching for "Minor" misses it.

I'll rename the local to loSortExpMinor and leave everything else alone: the condition, the column names, the direction source, and the OrderBy.Add call all stay as they are. The variable is local to this block, so nothing outside it refers to it. Behaviour does not change. The useful thing for a test to pin down is that sorting document versions by major version still gets a secondary minor-version order with the same direction.